Button hits are being recorded in the touchpad log. In the button-handling branches, processed laps end up in the lane's touchpad history instead of the button history. This leaves the button log empty and mixes two different sensor sources. A related gap: when a reaction-time lap is sent to the output port, it goes out without the touchpad-versus-button difference value that the source lap already carries. Both should be corrected so that logs and outputs are accurate.

In the button branch, the code walks candidate laps (lapToCheck, and later lapToCheck2). When it matches one, it copies lapTimed's LapProcessedMilliseconds onto that lap, marks it processed, takes its caption, and then adds lapTimed to laneUnit.TouchPadLogList. The touchpad branch above does exactly the same thing, so both sources land in one list and ButtonLogList never gets these entries. The comment beside the touchpad logging also describes the button branch as writing to ButtonLogList "only when no other lap is picked". The actual code does not do that. My fix is to send both button match paths to laneUnit.ButtonLogList and reword the comment so it just says the button branch logs the same way to ButtonLogList. I am not adding a separate condition, because the comment's caveat was never implemented and simply switching the target list is the intended behaviour. Anything else that reads ButtonLogList or TouchPadLogList still needs a look to confirm it expects this split.

Separately, in the reaction-time path, lapTimed goes to sendReactionTimeOutputPort without DiffTP_BT, even though rpLap holds it. I copy rpLap.DiffTP_BT onto lapTimed right before the send, after the lane-display update. Tests should check three things: a button hit matched through either loop appears only in ButtonLogList, a touchpad hit appears only in TouchPadLogList, and the output port receives the DiffTP_BT value from rpLap.